The data model classes Boss, Equip, Exclusive and WorldData are hard to read. They have empty constructors that do nothing. Their conditionals first assign to a throwaway `flag` variable and then test it. The key-lookup helper in WorldData uses meaningless local names like `num`, `num2` and `text2`. I want this code tidied up so it reads like hand-maintained C#, with no change in behaviour. Lookups should return the same values as before for every input, including missing keys and malformed text.

Each of Boss, Equip, Exclusive and WorldData declares an empty public parameterless constructor. C# provides that same constructor implicitly when a class declares no other constructor, so the explicit ones add nothing. I do need to check that none of these classes declares another constructor elsewhere in the file. If one does, removing the empty one would drop the parameterless form, which serializers or `new()` callers might rely on. From what I can see, each class only has properties, fields and methods, so I expect the implicit constructor to remain.

The `data` setter copies `this.data == null` into a `flag` local and branches on it. GetByKey does the same with `removecode`. I'll inline both conditions directly. GetByKey finds `key` with an ordinal search and advances past it. It then finds the closing marker from that point and takes the substring between the two. If `removecode` is set, it strips a pattern with Regex.Replace. Any exception is swallowed and whatever value was built so far is returned. I'm only renaming `num` to `start`, `num2` to `end` and `text2` to `value`. The control flow, the ordinal comparisons, the string-table lookups for the marker and the pattern, and the empty catch all stay exactly as they are. I'm deliberately not redesigning the error handling here, because that would change behaviour, and this task is cleanup only.

The edge cases to pin down are these. A missing key returns an empty string. A key with no closing marker after it makes `end` -1, so Substring throws and the method returns "". Null text also throws and returns "". With `removecode` false, the raw substring comes back untouched. Tests should cover those four cases, plus the normal extraction and the `data` setter turning null into "". Running them before and after the cleanup should give identical results.